Local variable names in the helper that loads localisation JSON files are misleading. One method loads a locale's general translations from the "loca" folder, and another loads device-specific error-info translations. Both still use names like helpStringDictionary and helpStringFilePath, as if they held help strings. This confuses anyone reading or debugging the loading code. The names should describe what the data actually is, translations, so the code reads correctly. Behaviour, file paths and log messages must stay exactly as they are.

The first method builds "<locale>.json" and resolves it through localPathForFileInUnzippedFolder under "loca". If the file exists, it deserializes it into a LocalisationDictionary. If not, it logs "Fatal! Did not find …" and returns an empty dictionary. The second method picks a file name, falling back to "en.json" in some case. It combines that name with deviceSpecificFolder and "loca", resolves it under "errorinfo", and deserializes into errorInfosTranslations. The helpString names in both methods are left over from an earlier purpose and no longer match what the code handles.

I'll rename helpStringDictionary to translations, and helpStringFileName and helpStringFilePath to translationFileName and translationFilePath. These are locals, so nothing outside each method depends on them. I'm keeping errorInfosTranslations as it is because it already says what it holds. I'm not pulling the two near-identical load blocks into a shared method, even though the duplication invites it. Doing that would turn a rename into a behavioural refactor. The log text concatenates the path variable, so its output stays byte-for-byte the same.

No other files change; only locals in this helper are renamed. No new tests are needed. Existing tests should still show that a missing file logs and returns an empty dictionary, and that an existing file deserializes correctly for both the general and error-info paths.